The SELLALIX filter view in the Android on-the-road code uses names that are hard to follow. Click handlers are named `SpOnClick` and the misspelled `PartnertOnClick`. The locals for the clickable rows are called `previewFilter`, `previewFilter2`, `previewFilter4` and `tv`, which say nothing about which option each one toggles. The parking filter view and the search and map activities have the same kind of copy-pasted or abbreviated names. I want these names to say what they refer to, so the next person can see at a glance which text or row toggles which checkbox. Behaviour must stay exactly as it is.

In the SELLALIX filter view, each option has a checkbox, a StyleTextView label and a surrounding row view. Clicking the label or the row toggles the matching checkbox. The service point label and `previewFilter` both call `SpOnClick`, which flips `servicePoints.Checked`. The partner label and `previewFilter2` call `PartnertOnClick`, which flips `partner.Checked`. The heat label `tv` and `previewFilter4` call `HeatOnClick`. The wiring is correct, but the names make that hard to confirm. "Sp" is cryptic, "Partnert" is a typo, and the numbered `previewFilter` variables were probably copied from some other filter screen and never renamed.

I'll keep `tvServicePoint` and name the other locals after the option they belong to: `servicePointView`, `partnerView`, `tvHeatPlus` and `heatView`. The handlers become `ServicePointOnClick` and `PartnerOnClick`, with `HeatOnClick` kept as it is. I could add a helper that wires a label and a row to one toggle, but that would change structure in what should be a pure rename. Keeping the existing line-per-control pattern keeps the review trivial. Both subscriptions for a control must point at the same renamed method. If I miss one, it won't compile, so the risk is low. The handlers are private, but I still need to check that nothing else in the project refers to the old names.

The parking filter view has the same pattern, and its copied names are actively misleading. There `SpOnClick` toggles `parkingGarage` and `PartnertOnClick` toggles `parkingLot`, so those become `ParkingGarageOnClick` and `ParkingLotOnClick`. While I'm at it, I'll fix the vague locals in the place search activity (`l`, `hint`, and `getAutocomplete` to `GetAutocomplete`) and in the map activity (the snake_case parameter, magic `5` to `BottomSheetBehavior.StateHidden`, `onBottomSheetDismiss` casing). For `OnBottomSheetDismiss`, I need to find and update its callers, probably in the bottom sheet listener. No behaviour changes, so a test should only confirm that each label and each row still toggles exactly its own checkbox.